The set manager needs its second sheet connector, clMyGuiConnector2, to be constructible so its sheets can be tied to the main window's ribbon like the first connector's sheets. Exports from those sheets should go through the same temporary workbook the set manager already uses for sets.

Today clMyGuiConnector2 holds a frmSetManager field and overrides DeleteSheet. That override leaves tabs 0 and 1, the article sheet and the data sheet, alone. But the class has no way of being created with the main form, the workbook view, the undo object and the owning manager. The base class needs the API object, the main form, the view, the undo handler and the name of a temporary export workbook. Without a constructor that supplies them, and that sets the frmSetManager field, DeleteSheet and the other overrides cannot reach the manager.

I am giving it a constructor that takes the main form, the MyWorkbookView, the clUndoBase2 and the frmSetManager. It takes myAPI from the form rather than as a separate argument, so the connector always uses its owner's API. It passes "XLTempSets.xlsx" and then stores the manager. clMyGuiConnector1 gets the same constructor, so both sheet connectors look alike. A test should build the connector from a manager and check two things: the field is set, and DeleteSheet still refuses when the active tab index is below 2.